The configuration writer and the settings pages name the same channel settings differently. The pages, the resource-use calculation and the command builder each use their own names for the same choices. In the command builder, the expansion modes carry names that do not match what they send: "AnalogueInput" produces the flow-meter command and "PressureInput" produces the counter command. Every part of the tool should refer to analog, 1-Wire, math and expansion settings in one consistent way, so the commands always follow what the user picked and nobody misreads or mis-wires a mode.

The routine that builds the configuration text walks the analog, 1-Wire, expansion and math channels. It decides what to emit by comparing each channel's stored Interfaz or Mode value against its own enumerations: Interface_AI, Interface_OneW, ExpanssionModeType, OUT_Expans_Interface and Interface_Math. The expansion page that stores those values uses a different enumeration, E_Mode. The analog status string and the resource-use calculation use yet other names, such as [Enum].Ins_4_20mA and INT_PT. So one stored number is interpreted through several parallel vocabularies.

Some of the names in the builder are plainly wrong for what their branches do. ExpanssionModeType.AnalogueInput writes EXPINPUTQCONF from the Q_ flow fields. PressureInput writes EXPINPUTCCONF from the C_ counter fields. AnalogueOutput writes the A_ analog-input fields, and LinearOutput is the analog-output branch. The code only works because the underlying numbers happen to line up, and anyone editing a branch by its name would probably get it wrong. If any of these enums ever drifts from what E_Modular stores, channels would silently send the wrong command or none at all. I still need to confirm that the numeric values of the shared constants match the ones the pages write today, so the stored settings and saved files keep their meaning.

Renaming the old enum members in place would not fix the split, because the pages would still have their own separate set. Instead, I am moving every consumer onto one set of shared constants. INT_NONE stands for "off" on the analog, 1-Wire and math channels. INT_1W_TEMP, INT_1W_HUM and INT_1W_LEVEL cover the probe types, and INT_4a20 and INT_0a10 cover the current and voltage interfaces. The MDL_MODE_ family names the expansion modes by what they are: NONE, DIGITAL, FLOW, COUNTER, ANALOG, DIGITAL_OUT, PT100 and ANALOG_OUT. The same constants replace E_Mode in E_Modular and the [Enum].Ins_ names in the analog status string. INT_PT becomes INT_PRESSURE in the resource-use calculation, so it reads the same as the pressure interface elsewhere.

The behaviour around the comparisons has to stay exactly as it is. On analog channels, Interfaz values missing from the Select still configure the channel without adding an interface token. A disabled expansion channel still sends DISEXPINPUT only when FirstExecCh is set. Channels at or above SuppExp, 1-Wire channels beyond SuppOneW, and math channels beyond maxMCreal still only raise a review warning when they are not off. The PT100 branch stays gated on Features bit &H40000000 and the linear-output branch on Features bit 524288. The 1-Wire level token still depends on Features2 &H4000. Only the names on the compared side change.

Some places still need a look. E_Modular keeps bare literals such as Case 6 next to MDL_MODE_ANALOG_OUT in its tab and index selection, and those should be checked against the new constants. The old enumerations may still be referenced elsewhere, and I want to find any remaining users before removing them.

A test should pin the emitted text per mode. Set an expansion channel to each mode and check the command keyword: EXPINPUTDCONF for digital, EXPINPUTQCONF for flow, EXPINPUTCCONF for counter, EXPINPUTACONF with CURRENT or 10V for analog, and EXPINPUTDOCONF for digital output. Check that a disabled channel yields DISEXPINPUT on the first run. For 1-Wire, check that temperature, humidity and level produce 1WTEMP, 1WHUM and 1WLEVEL. Off analog and math channels should produce no AICONF or MCCONF line, and an enabled channel past the supported count should produce a review warning.